On Mono, typing the hidden key sequences for the self-test button, the two load-program windows, the MAC menu and the EDID window opens menus instead. The sequences need to work on Mono as they do on Windows, so those features stay reachable.

The form holds five fixed sequences in readonly fields: _password, _passwordP, _passwordP1, _macPW and _edidPW. Under Mono, a plain letter that is also a menu access key opens that menu even without Alt. The menus here use S, C, P, R, D, T, U, L and H as access keys. Any sequence containing one of those letters gets cut off: a menu opens, focus moves, and the rest of the typed keys never arrive. I could try to stop the menu from reacting to plain keystrokes, but that would change menu behaviour for everyone and would probably be Mono-specific plumbing. Swapping the five strings for ones made only of letters outside that set is smaller and keeps the menus untouched.

I'll note the excluded letters in the field comment so later edits don't reintroduce them. If access keys are added to the menus, these strings need checking again. Anything that documents the old sequences should also be updated. A test should assert that none of the five strings contains any of those access-key letters.